After Get Data imports consumption data, the gas end date on the consumption data entry screen can go on showing the period that was there before the import. Once Get Data closes, the screen should show the imported period, so users see what was actually stored.

When Get Data finishes, FuelData.Replace stores a new PeriodEnd on the certificate's HeatingFuel. btnImport_Click then calls UpdateBindings on the same ConsumptionDataEntry, which still holds the same certificate object. The end-date picker inside ucGas shows the day after the stored PeriodEnd. The first binding follows this rule, but after a refresh the picker probably keeps its earlier value. My guess is that UpdateBindings does not re-read an instance it is already bound to, or that the day-after conversion only runs on the first bind. I still need to look at the binding code for the fuel control to confirm which one it is. I want UpdateBindings itself to push the current stored values back into the controls. A re-bind on the import path alone would not help any other caller.

The test binds a certificate whose end is 30 December 2025. It then changes the end to 31 December, as the import does, and calls UpdateBindings. It expects the picker to read 1 January 2026. That choice also covers rolling across a year boundary. The form has to be shown first, because WinForms bindings on a hidden control may not apply. Otherwise the test could pass or fail for the wrong reason.